When the program runs on a PC instead of a Windows CE device, log.config is not found beside the executable, so logging never gets configured. The config file should be located correctly on both CE and a PC, so logging works in both places.

Right now the config path comes from the assembly's CodeBase: its directory name, joined with log.config. The "file:\" prefix is stripped only when the platform is WinCE. On a PC the CodeBase is a URI of the form "file:/…". Nothing strips that prefix, so FileInfo gets a path that does not exist and XmlConfigurator has nothing to read. I could add a second Replace for the PC form, but that is fragile string surgery and would still leave escaped characters such as %20 in the path. Treating CodeBase as what it is, a URI, and taking its LocalPath handles both forms in one way. It also lets me drop the platform check altogether.

The report sender does the same thing when it builds the path to Debug.txt, with a blind Replace of "file:\". That code needs the same fix, or it will look for the log in the wrong place on a PC. A test should pin down that the resolved path has no URI scheme and points to a file that exists in the executable's folder.